The payment manager's cart and order charge methods return a third value named Amount that is really the exchange rate from the primary store currency. The order method also labels a currency code simply as Currency. The names should say what the values are, so callers stop misreading them.

GetCartChargeAsync and GetOrderAmountAsync each return a triple. The doc comment describes the third value as "the decimal amount", but it is probably the conversion rate from the primary store currency. The minor-unit amount (12.34 becoming 1234) already carries the charge. A caller that reads result.Amount could easily treat it as money. The order variant also calls a plain string Currency, which invites confusion with the Currency entity the cart variant returns.

I will rename the tuple elements to Rate and CurrencyCode and rewrite the summary to match. The order method's "same triple" comment still holds. Adding a separate method only for the rate would duplicate work that one lookup already does. Because C# rejects an implementation whose tuple names differ from the interface, the implementing class must be updated too. Callers that read the elements by name need updating. Positional deconstruction keeps working. A test should check that the minor amount is 1234 for 12.34 and that Rate holds the expected exchange rate, not the total.